Under a culture with a decimal comma, such as German, the PDA wavelength calibration code can misread numbers. This affects registry limit strings and the calibration constants shown and entered as text. Limits and constants should read the same in any culture, so that pass/fail checks and stored calibrations do not change with the machine's locale.

The existing test for WavelengthErbiumCalUtility builds it under the current thread culture and checks lambda1Limit at 188.0 and lambda512Limit at 801.25. The utility reads Lambda1MaxLimitNm and Lambda512MinLimitNm from the registry with a bare Convert.ToDouble, which parses under the current culture. On a German machine that call can misread a dotted string such as "188.5", and the check then uses the wrong limit. A test that runs only under the current culture cannot expose this. I will build the utility inside a scope where the culture is switched to de-DE. I will restore the old culture in a finally, so that a failing constructor cannot leave the thread German for later tests. The asserted values stay the same. That pins down the point: with the invariant parse in place, the limits come out identically.

The fix itself is to parse with NumberFormatInfo.InvariantInfo wherever these registry strings are read, and it probably applies to both places that read them. The calibration form needs the same treatment. It formats the retrieved constants under the current culture but parses the entered text with the invariant culture, so under de-DE a Retrieve followed by Apply may not round-trip. It should format with invariant info too. While I am there, the form should log only when SetCalibrationConstants succeeds. A separate test should run the form under de-DE and check both the stored values and the single log entry.